The analytics startup in AnalyticsManager wraps Game.version in a conversion call before handing it to each agent. That is needless noise and pulls in an import only for this. Each available agent should receive the game's version exactly as the game stores it.

The manager builds an array of three agents (Infinario, Flurry, Google). For each one whose IsAvailable is true, it calls Initialize with Convert.ToString(Game.version) and Application.platform.ToString(), then adds it to agents. That Convert call is the only reason the file has using System. Game.version is probably a string already, or is about to become one, and Initialize takes the version as text. If so, the conversion changes nothing. If the version were ever numeric, Convert.ToString could format it by the current culture, so agents might report different version strings on different devices. Passing the value through directly avoids that.

I pass Game.version as it is rather than calling ToString() on it. ToString() would throw if the version were null, and it would hide a type mismatch that the compiler should catch. I still need to confirm Game.version's declared type and check any other places that convert it the same way. A test should check that each available agent receives the exact version string and platform, and that unavailable agents are neither initialized nor added.